The offline point-of-sale store has no tables, so the till has nowhere to keep the data it needs to keep working when the server cannot be reached. This covers the company, the POS profile and its policies, users and permissions, products, currencies, shifts, invoices, printer settings and sync logs. The populator that copies this data down from the server, and the offline sale and shift flows, cannot save or read it. The store should hold every one of these collections. Each table should be named the way the existing raw DELETE statements already refer to it, so that clearing and refilling the local copy keeps working.

Right now POSDbContext is only a constructor over DbContextOptions. It has no sets and no model configuration. Its summary says it is the local SQLite copy of what the till needs offline and that SQlitePopulatorHelper fills it. With no sets, though, EF Core builds an empty model. Any code that adds profiles, products or invoices to it, or queries them, has nothing to work against.

The fix is to declare one DbSet per offline collection. By EF Core convention each table then takes the name of its set property, and that is what the callers' raw DELETE statements depend on. So the property names are not free to choose. Some of them look odd: UserPermissins, LoyaltyPgrm, and the singular Company and Printer. I keep them as they are, because those are probably the exact table names the DELETE strings use. "Fixing" the spelling would break those statements at runtime with no compile error. I could pin the names with ToTable in OnModelCreating instead. But naming the set after the table keeps one source of truth and matches what the summary promises. I will say so in the summary.

The entity types come from both SoldaRa.PointOfSale.ViewModels and GaldaTra.Common.ViewModels.POS. CompanyView and TagVM probably come from GaldaTra.Common.ViewModels.Masters, so I need that using here. The billing helpers that touch these types pick up the same using. Several view models need their properties filled in at the same time: InvoiceHeaderViewModel, PosProfileView, ProductView, Currency, DataToSync, plus new types such as PosMachineView, LineView, OfflinePassword and PosInvoiceFont. Without those members the mapping has nothing to persist.

The edge cases are mostly about keys and navigations. Types with an Id property get a key by convention. OfflinePassword has only PasswordHash and PosUserId, and PosInvoiceFont's identifier is FontId. Convention probably does not pick either of those up as a key. Several new types are still empty classes, such as PosProfilePaymentView, PosProfileProductView, CustomerServiceDeviceView and PosCurrencyDenominationView. Each of these needs a key, or has to be declared keyless, before the model will build, so I need to check that configuration. The list properties on InvoiceHeaderViewModel and PosProfileView, and Currency's denominations, will be read as relationships. Whether the foreign keys EF infers fit the populator's inserts also needs a look.

A test should open the context over an in-memory SQLite connection and call EnsureCreated. That proves the model builds, which catches any missing keys. It should then check that every expected table name exists exactly as the DELETE statements spell it, and that each of those DELETEs runs. A round trip that saves and reloads an invoice with details and payments would pin down the relationship mapping.